When a collection run finishes, there is no single way to turn its dump file and error file into a session record. Each caller has to fill in the provider, the files, the time, the domain, the collecting machine and account, and the status on its own. That invites inconsistent records. It also invites sessions that show success even though the dump never appeared or the error file holds messages. I want a finished collection to produce a consistent session. Its status should reflect a missing dump as an error, and error-file text as a warning, without downgrading an existing error.

Right now this class only offers snapshot listing, such as GetAvailableSnapshots with the dump extension. Nothing here builds a one_session from a finished run's files. So the session's time, its collector identity and its error state depend on whoever assembles it. I'll add a public static entry point that takes the dump path, the error path, the provider and the domain name. It will take the time from ADSnapshot.TryParseFileName and fall back to UtcNow when the name holds none. Then it delegates to two smaller helpers. I'm splitting them out because a retry or a later pass probably needs to refresh only the error state, or only the collector fields, on a session that already exists.

The error helper reads the error file only when the path is non-empty and the file exists. It trims the lines, drops blank ones and joins the rest with "; ". It appends that text to ErrorText only when it isn't already contained there, so repeated calls don't duplicate messages. Status is computed as Error when the dump is missing, Warning when there is error text, and Success otherwise. It is applied only if it is greater than the current status. That relies on the SessionStatus enum ordering Success below Warning below Error, which I still need to confirm. It also assumes ErrorText is never null on a fresh one_session, which needs checking too. A null session returns early. Null dump or error paths are stored as empty strings.

Tests should cover several cases. A missing dump gives Error. An existing dump with a non-empty error file gives Warning with the joined, trimmed lines. An error file that holds only blank lines gives Success. A second call doesn't duplicate the text. A prior Error is not lowered. A dump name without a parsable time falls back to the current time.